Nothing tests what happens when a player picks a locked tool style in Level1. Tapping unlock on a locked style should open the mini shop. Declining to pay should leave the style locked. A paid purchase should unlock the tools but not the whole game.

The shop tests cover only ad removal through an in-app purchase. The mini shop path for locked tools is untested, so a regression would go unnoticed. That includes the shop failing to open, a style unlocking without payment, or a tools purchase also setting full unlock. I want one shared input script for both cases. It waits for the level, drags the Thermometer onto the Armpit, clicks Style3, then clicks btn_unlock. The paid and unpaid runs then differ only in how the store answers.

The unpaid test should pin down three things: MiniShop(Clone) exists, UnlockManager still reports "thermometer_3" locked for UnLockOnce under ShopType.Tools, and the Lock(Clone) overlay is still on Style3. The paid test sets PluginManager.Instance.StoreAnswersPaid before Start. It asserts that isToolsUnlocked is true and isFullUnlocked stays false, which keeps the two purchase tiers apart. I still need to check that GameTest resets StoreAnswersPaid and unlock state between tests, so the paid case cannot leak into the unpaid one. I also need to confirm that the Level1 setup provides Style3, btn_unlock and the MiniShop prefab where the script expects them.